The integrity-check enum names its flags BySize and ByChecksum. That reads awkwardly at call sites and in tests, for example comparing a check result to BySize. The members should be named for the property they check, Size and Checksum. Their values and serialized forms should stay the same.

FileIntegrityCheckTypeEnum currently has BySize = 1 and ByChecksum = 2, with All as their bitwise combination. BySize and ByChecksum each have a Display attribute pointing at resource keys such as FileIntegrityCheckType_BySize_Name. Each also has an EnumMember value taken from FileIntegrityCheckTypeEnumDefs constants (BySize_EnumMember, ByChecksum_EnumMember). Those constants and resource keys decide the wire and display forms, so renaming the C# identifiers to Size and Checksum leaves the numeric values and serialized names alone, as long as the attributes keep referencing the same constants. I keep the Defs constants and resource key names as they are, so existing settings and localized strings still resolve.

All has to be rewritten as Size | Checksum. Every reference across the project to BySize or ByChecksum needs updating, probably in the storage handlers' CheckFileIntegrityAsync implementations and their callers. The compiler will flag those. The new folder storage tests pin the behaviour. A default check returns Size. Checksum and All are honoured. A checksum mismatch throws StorageObjectChecksumException and a size mismatch throws StorageObjectSizeException.